The form designer mishandles several things. If I drag a field to a new spot and then double-click it to edit, the field jumps back to its old stored position. Adding a field whose name already exists crashes instead of telling me. Labels added from the designer's menu are dropped when I save. A checkbox marked read-only on an Edit form can still be ticked. I want edited fields to stay where I put them, a clear "Field error" message for duplicate names, menu labels that get saved, and read-only checkboxes that are disabled, each covered by tests.

In `c_DoubleClick` the designer takes the location from the field's stored `control` Ini. That value is where the control was first laid out, not where the user has since dragged the `DesignAbleControl`. So after the edit, the restore step puts back the stale point. The old control is also never disposed before a new one is created. The live control already holds the true position, so I use `c.Location` and subtract `Elements.AutoScrollPosition`. The stored point then stays relative to the unscrolled content even when the panel is scrolled. After that I dispose the old control. Reading from the Ini instead would mean updating it on every drag, which touches far more code.

`DesignerCM_Add_Click` calls `Fields.Add`, and that throws when the name exists. I check `ContainsKey` first and show a message box titled "Field error" saying "A field named "name" already exists.", then return. In `item_Click` a label gets a control Ini but no field name and is never put into `Fields`, so Save never sees it. I give it the first free name `label1`, `label2` and so on, then register it. The read-only checkbox on an Edit form is built in `CreateControl`'s CheckBox branch, which still needs a look to make sure it honours `readonly`.

The existing test opens the designer for "addresses" and double-clicks "name". I extend it. First I move the control to 40,80, edit it, and assert the new control sits at 40,80 and the old one is disposed. Next I add a second "name" through the dialog hook and assert the exact box text, probably in the `Ui.Boxes` "title: text" form. Then I add a label and save. The saved fields should be "name" then "label1", with location "40;80". A separate test checks that a read-only Boolean field on an Edit form gives a disabled control.